In Com_RefinementAfterBg, the totals shown after a pet re-roll sit in locals called num and num1. From those names a reader cannot tell which is the re-rolled total and which is the pet's total base value. That matters because their order sets the "x/y" label and the sign of the value passed to the attribute status. The names should say what each holds, with no change in behaviour.

Right now num is the sum of the five re-rolled base values from ResetInfo plus the stars gained since the initial values (Now*Star minus Init*star). num1 comes from PetManager.GetPetTotalBaseValue. The two feed m_Txt_TotalGears as "num/num1", and their difference feeds m_Com_PetAttrStatus.SetData along with info.Rare. The comments above explain the arithmetic, but the names carry no meaning. Someone editing this could easily swap the operands in the subtraction, which would flip the sign SetData receives. I will call them rolledTotal and baseTotal to match the comments.

This is a rename only. The expressions, the label format and the subtraction order stay exactly as they are. I am not moving the sum into a helper, because it is used once and the comment already documents it. Both variables are locals, so nothing outside this method refers to them. Similar renames are being made in other UI components. A check only needs to confirm that the label still reads rolled/base and that SetData still gets rolledTotal minus baseTotal, which is negative when the re-roll comes in under the base total.